The X, Y and Z sliders in the three-axis widget do not state how they anchor, so where they sit after a resize depends on the slider control's own default. Each should stay fixed at the top-left of its container, as laid out.

Today the designer code for sliderX, sliderY and sliderZ sets Label, Location and Name but not Anchor. It leaves Anchor to whatever the slider control starts with. The stacked layout depends on the Location values, at 20, 68 and 116 down the left edge. If the slider class, or a base it inherits, sets its own anchor in its constructor, the three could stretch or drift apart when the parent resizes. They would also behave differently from how the designer shows them. I still need to look at the slider class to see whether its default differs from Top | Left.

The fix is to give each slider an explicit AnchorStyles.Top | AnchorStyles.Left in InitializeComponent, in the same cast form the designer writes. That keeps the pinned behaviour in the layout code rather than leaving it to the control's default. I set all three the same way so they keep their spacing. A check would resize the widget's parent and confirm each slider keeps its Location and size.